When a table changes while a read of that same table is in progress, the read can still store its rows into the cache after the cache was marked dirty. Stale data then looks fresh. A change notice should reliably discard the cached data for that table.

Today the change handler looks up the handler for `tableID` in `m_CacheDictionary` and sets `IsDirty = true` straight away. It does not coordinate with readers. A read can start before the change, fetch the old rows and store them after the flag was set. That store probably clears the dirty state, so the outdated rows stay cached.

The per-table `SmartEntityTableReaderWriterLock.Manager` can order this. I will take the writer lock for `tableID` around setting `IsDirty`, so the handler waits until any read of that table finishes before discarding its rows. I will bound the wait with a one-minute timeout in a field. If acquiring the lock fails, the existing catch in this method handles it.

I still need to check that the read-and-store path takes the reader lock on the same table. Without that, this writer lock protects nothing. A test should hold a reader lock on a table and fire a change for it. It should confirm the handler blocks until the reader releases, and that the cache for that table is dirty afterwards.